Two problems with the level certificate and the level card, and both the level screen and the evaluation list screen show them. First, a member saved without a birth date cannot get a certificate: making it fails instead of leaving the birth line empty. Second, if a test is deleted and entered again with an earlier date, the card gets the order of the tries wrong, and its "시작일" comes from whichever row happens to be first instead of the earliest test date. Both screens should produce correct documents in these cases. Tests should cover both cases on both screens.

The card is built the same way in two controllers. Each queries MCustTrain for the member with OrderByDescending on MCT_Level, then OrderBy on MCT_Date, then OrderBy on MCT_No. Each later OrderBy replaces the ordering before it, so the real order is just MCT_No, the insertion order. The loop then takes "시작일" from the first row it meets and groups tries by level as rows arrive. That looks right as long as tries are entered in date order. Suppose the 03-18 try at level 10 is deleted and entered again as 03-08. It gets the highest number, so it comes last. The start date then shows the 04-12 try, and the level-10 group is split or out of order.

The fix is to turn the later two calls into ThenBy: level descending first, then date, then number. That is what the code already meant to do. For the start date I'll compute the minimum MCT_Date over the member's rows once, and not rely on the first row. With ordering by level descending, the first row is the top level's earliest try, not the member's earliest try overall. The earliest date across all rows is the honest "start". Sorting by date first would also give that, but it would break the grouping by level that the card layout depends on. So I keep the ordering and take the Min separately. MCT_Date is a yyyy-MM-dd string, so Min on the string works and the existing Substring formatting still applies. The start date is only formatted inside the loop, which needs at least one row, so Min's result is never formatted for an empty set there.

The certificate code in both controllers checks MCust_Bir.Length == 10 before formatting the birth date. A member saved with an empty birth field probably ends up with a null MCust_Bir, so that check throws and the download fails. Using ?.Length keeps the same condition and makes null fall through to the empty birth line, same as any value that is not 10 characters. I should look for other places in these actions that touch MCust_Bir without a null check.

Both screens have their own copy of this logic, so both need the same two fixes. The tests should also run against both screens. They differ in the JSON property that returns the generated file name (fileName for Level, fName for RegList). A small helper in the test class can call the make action, read the right property, and download the worksheet. The member helper needs an optional birth date parameter so one test can pass an empty string and the others keep the current default.

The certificate test saves a level-10 pass for a member with no birth date. On both screens it should check that the number line, the spaced name and the issue date still render, and that J13, the birth line, is empty. The card test saves a failed level-10 try, a level-10 pass and a level-9 pass. Then it deletes the first try through Del_Level, using the row number read from the level page, and enters it again as 03-08. On both screens it should check A4 for "시작일: 2025년 03월 08일", and that the cells C6, C7, D6, D7, C8 and C9 hold the retry mark and its date, then 90 with 25.04.12, then 85 with 25.05.10. That shows each try stays in its place and the re-entered one is not pushed to the end.

The old order by MCT_No could still pass a plain test where dates rise with insertion order. That is why the card test has to re-enter an earlier date after later tries already exist.